Every call into the event center in this table view casts its event enum to int first. That happens in registration, unregistration and sending, for example `(int)GameEvent.TABLE_GAME_START`. The cast is noise repeated dozens of times. It also lets any int through, so a wrong or mismatched event id is not caught at compile time. I want the table view, and the other table views that follow the same pattern, to pass the event enum straight to `Register`, `Unregister` and `SendEvent`. Behaviour must stay the same: the same handlers respond to the same events, and payloads such as the table kind id still reach their listeners.

Right now this view registers around twenty handlers in `OnAddListener` and removes the same set in `OnRemoveListener`. Examples are `testtest`, `StartSupei`, `ReturnFakeTable`, `JinbibuzuClose` and `AddPlayingEffectCount`. It also fires events from many places: `TABLE_GAME_START` on both the game_ready and game_start actions, `CARDPLY_RECORDER_INIT` after each card-note update, `TABLE_KIND_ID_UPDATE` with `info.tableKindId`, `TABLE_EXIT_TO_LOBBY` on exit, `GUIDE_REMIND_IN_TABLE`, and `MusicDestroyTable` from the mask button. Every one of these call sites writes `(int)GameEvent.X`, so the event center's API takes a bare int.

That cast is the cause of the problem. Because the parameter is int, the compiler cannot tell a `GameEvent` value from any other number. The other table views use other enums, such as `EEventId`, `EventCenter.GameEvent` and `EventId`, and they cast the same way. The signature gives no hint of which enum a caller meant. Dropping the cast at the call sites only compiles once the event center accepts the enum values directly. That is probably enum-typed or generic overloads that convert to the int key internally. I still need to check what the event center's overloads look like before touching the views.

I could keep the casts and tidy them with a local helper. That would keep the int-based API and fix nothing about type checking, so I prefer the overload route. It also lets the other views (the `EEventId` one, the `EventCenter.GameEvent` one, the `EventId` one) drop their casts in the same sweep. This file is purely mechanical: each call keeps its event member, its handler and its argument. The only edit is removing `(int)`. Handlers such as `showSelectCardsTypeAni` and `SelectedPlayCard` stay as they are, and the register/unregister lists stay symmetric.

The edge cases sit in the event center, not here. If the enum overload maps to a key by a path other than the plain int value, a listener registered through one path would miss events sent through the other. The cases to watch are registrations elsewhere that still use ints, and senders in unconverted files. The mapping must give exactly the same key the cast did. Overload resolution is the other risk. `SendEvent(GameEvent.TABLE_KIND_ID_UPDATE, info.tableKindId)` carries a payload, and it has to bind to the overload that forwards that argument, not to some other overload. Parameterless sends like `SendEvent(GameEvent.GUIDE_TABLE_INFO_IN_TABLE)` must still resolve unambiguously. The `REFRASH_BUYCOIN` register line has odd indentation, and I keep that as it is.

Beyond this file, every view that registers or sends through `EventCenter.Instance` with a cast should be converted, so the codebase does not mix both styles. The ones I know of are the three sibling table views that register `StartSupei`, `JinbibuzuClose` and similar handlers. Any code that still passes raw ints has to keep compiling, either through the existing int overload or by being converted too.

A test should register a handler through the enum form and send through the enum form, then assert the handler fires. It should also cover mixed int and enum paths, to prove the keys still agree. Another case should check that a payload such as the table kind id reaches the listener unchanged. Finally, one should confirm that after `OnRemoveListener` none of the handlers that `OnRemoveListener` unregisters fire any more.